The character-unlock code stores a loaded prefab in a local named `character` and then passes it to `Instantiate`, which makes it read as if it were the spawned instance. Related screens have similar misleading names (`test`, a position called `rotation`, a typo like `isBuySreen`). The names should say what each value is, with no change in behaviour.

In UnlockCharacter the resource loaded from "DE_Default/Prefabs/" plus info.prefab is held in a local called `character`, and a few lines later, after the spawn position is computed, the real spawned object is assigned to CharacterModel. Someone reading the Instantiate call can easily take `character` for the instance rather than the template. Calling the local `prefab` fixes that, and it also matches ScreenWorldComplete, which already loads the same path into a variable named `prefab`.

The same cleanup reaches nearby files: `test` becomes `selectedIndex`, a Vector3 named `rotation` that is really a position becomes `position`, `isBuySreen` becomes `isBuyScreen`, and single-use temporaries like `object2` are inlined. `isBuySreen` is a public static, so every reference to it in the project has to be renamed together, which still needs a search. The other renames are local, so the only risk is a missed reference, and the compiler catches that. Nothing changes at runtime: position, forced z, scale and layer handling all stay as they are. Any test only needs to check that an unlocked character still spawns where it did before.